The shared test-scene helpers cannot yet support the Part 3 table's event machines: the overclock coils, recycle machine, trade array, item slot and side-deck drive. Map generation expects a tree scenery prefab, and it is not registered. A new event-test suite also needs the item-slot and card-pile builders, which only this helper class can use. Tests for these events should be able to build their scenes without duplicating that setup.

The setup routine in this helper class registers map prefabs through UnityEngine.Resources.Register, including the path segment and the end node path. Nothing is registered for tree scenery, though, so anything that loads a tree through SceneryData.PREFABS_ROOT gets nothing back. Probably the Part 3 or run map scenery asks for it. I'll build a small "Tree" object with a MeshRenderer and a MapElement, wrap it with EngineHost.MakePrefab, and register it under SceneryData.PREFABS_ROOT + "Tree". I put it next to the other map prefab registrations so every test that runs this setup gets it.

ItemSlot and MakePile are private static builders that already make exactly what the new Part3Events tests need: a SelectableItemSlot with a collider, and a CardPile. Copying them into the new class would let the two drift apart, so I'll make both internal. They stay hidden outside the test assembly, and Tests.Run classes can share them. The tests should confirm that each event starts from its node and returns to the map once it is fully unrolled. If the map never reaches that state, a missing prefab is a likely cause.